The About panel fails when it is opened from the quick settings on a device that had no network at boot. Settings were never initialised, so its requests crash on the missing token. Its time counter also stops while the game is paused. It should open and count time regardless.

Today the shared Post helper in SettingHttpRequest reads SettingData.mInfo.token directly. The class comment says InitSetting must run first. When there is no network at boot, InitSetting probably never fills mInfo. The first settings request from the About panel then throws a null reference before anything is sent. I'd rather not require every caller to guard against this. Post is the one place all these requests pass through, so I make it tolerate a missing mInfo by passing a null token with mInfo?.token. The request still goes out with the project parameter. Whether HttpHelper.HttpPost and the server handle a null token cleanly still needs a look. I'll also reword the doc comment so it no longer demands InitSetting.

Separately, AboutUsPanel.Update adds Time.deltaTime, which is zero while the quick settings pause the game with timeScale 0. Switching it to unscaledDeltaTime keeps the counter moving. The view test should set mInfo to null and timeScale to 0, open the panel and run two seconds. It should then check that nothing throws and that the time has advanced.